The existing cycle-slip test only exercises GPS, so the GLONASS path of `InnerTriQC2` is never checked. GLONASS wavelengths depend on each satellite's frequency channel, which makes a regression there easy to miss. A slip placed only on a GLONASS satellite's L2 should be counted by the dual-frequency check and ignored by the L1-only check. That behaviour should be pinned down by a test.

Today the test injects a slip into GPS data, runs `InnerTriQC2` on the clean and slipped epochs, and expects `numOfIodSlipAboveEM` to rise by exactly one. The test does not cover GLONASS. That path goes through `GetWaveLength`, which uses the result of `GLO_CHANNEL` to pick a channel-dependent wavelength. That lookup result is now being checked, so a satellite with no channel gives status 0 and no longer receives a wavelength built from the -99 default. I want a test that shows the GLONASS path still finds a real slip after that change.

I load the GLONASS navigation file through `Load_GFile` and build a GLONASS-only system mask. With `CycleSlipTool.AddSlip` I make a clean and a slipped copy of the epochs. The slipped copy gets a 200 offset on L2 starting at epoch 30, which is probably what the frequency argument 2 selects. I run both copies with `bands` set to 1 and then to 2. I reset `before` and `after` to fresh `SFileData` each time so the counts do not carry over between runs. The assertion is `before + bands - 1`: no extra slip when only L1 is checked, and exactly one extra when L2 is included. I also call `SetDt` on the clean copy first, since the sampling interval probably needs to be set before the check runs.